The black mark settings form for the printer has three problems. When it is closed, it leaves the printer port it opened still open, so later connections can fail. A print or cutter start position of exactly zero is sent as a negative offset, because zero gets the negative direction flag. For the model whose labels read "(>=-11mm)" and "(>=-22mm)", the limits it checks against are looser than those labels say. The form should release what it opened when it closes, encode zero as non-negative, and enforce the limits it shows.

The form tracks whether it opened the port itself through `thisOpened`, but nothing closes that port when the form goes away, so the handle stays open after the dialog is dismissed. I'll add a FormClosed handler. It calls `printer.ClosePort()` only when `thisOpened` is true and then clears the flag, so a port that was already open before the form appeared is left for its owner. It has to be wired up in the designer initialisation next to the Load handler, or it never runs. I prefer FormClosed to hooking the existing close button, because the user can also close the window from the title bar.

In the GS ( F command built for both print start and cutter start, byte 6 is the direction flag, set today with `i > 0 ? 0 : 1`. That puts zero in the negative branch. The magnitude bytes are zero either way, but a zero offset should carry the non-negative flag. Flipping the test to `i < 0 ? 1 : 0` keeps every non-zero value as it was and only changes zero. The same edit applies in both places.

For the model branch that shows "(>=-11mm)" and "(>=-22mm)", MinPSP and MinCSP are currently -14 and -25, so values below the displayed bound are accepted. Setting them to -11 and -22 makes validation match the labels. The other branch probably needs its own check against its labels, but I'm not changing it here.

Tests should check that zero produces flag 0, -1 produces 1, and positive values produce 0, for both commands. They should also check that -12 is rejected on this model while -11 is accepted, and that closing the form closes only a port the form opened itself.